The test harness for the chat form is flaky. While the form's receiving thread is running, it reorders the form's panels, so walking the control tree from a test can fail or return the wrong control. Marshalling onto the UI thread through the form itself can also hang or throw, especially while the form is closing. Tests can deadlock, and one form's threads can still be touching controls while the next test builds a new form. The harness should find controls reliably, never hang forever on a UI call, and shut each form down cleanly before the next one starts.

At present the harness starts a UI thread that runs UserFrm through Application.Run, and it waits for Load before going on. It finds controls with a fresh recursive walk of All(Form) on each Find, and it reads and acts through Form.Invoke. Close calls Form.Close through Invoke and then joins the UI thread for up to 10000 ms. The form also has a receiving thread, which is probably the private AliveThread field. That thread reorders the panels, so a walk of Controls from the test thread can run while the collection is changing. Form.Invoke also depends on the form's handle, and the handle goes away during Close. The UI thread itself is not a background thread, so if it hangs it keeps the process alive.

My fix takes a snapshot of all controls once, inside the Load handler, and has Find search that list. The one lookup made before Load, the broadcast TextBox, still walks the tree directly, which is fine because nothing has started reordering yet. For marshalling I create a small hidden Control on the UI thread at load and invoke through it instead of the form, so calls do not depend on the form's handle. On uses BeginInvoke and waits on the handle with a 10000 ms timeout. If that fails, the assert reads "UI thread does not answer" instead of blocking forever. When InvokeRequired is false it just runs the delegate inline. Do then goes through On. I also mark the UI thread IsBackground, so a hung form cannot keep the test run alive.

For Close, I read AliveThread by reflection before closing, because it is non-public. I sleep 200 ms so pending handlers can finish. Then, on the UI thread, I dispose the helper control and close the form, join the UI thread, and join AliveThread, each join with a 10000 ms limit. Disposing the helper in Close means no On or Do call should follow Close. The reflection breaks if the field is renamed, which is a tradeoff I accept to keep the form unchanged.

Tests should check three things: repeated open and close cycles never hang, Find returns the expected controls after the panels are reordered, and a stalled UI thread causes an assertion failure rather than a deadlock.